Several comments in the command-plan table still use the old sales-module names Base, Modelagem and InstalacoesEletricas. The code beside them already uses ModuloDeVenda.Desenho and ModuloDeVenda.Projeto. Anyone reading the file, or the refusal logic in Recusa, gets pointed at modules that no longer exist under those names. That makes the rules for free, unlisted and ERP commands harder to follow and easy to misread. The comments should use the current module names so that they agree with the code they describe. No behaviour should change.

The table builder in PlanosDosComandos assigns ModuloDeVenda.Desenho to the Livres commands. It also uses ModuloDeVenda.Desenho as the fallback when a DoErp entry has a null module. Recusa uses ModuloDeVenda.Projeto for any command without a plan. The comments around these lines still say Base and Modelagem. The note before the Libera call in Recusa mentions InstalacoesEletricas for ExportarComposicoes. The comment near the end of Libera also calls the default module Base. Every actual expression already uses the new names. Only the prose lags behind, probably left over from an earlier rename of the module enum.

I am only rewording comments: Base becomes Desenho, Modelagem becomes Projeto, and InstalacoesEletricas becomes Eletrica. I am not touching any expression, so what a command maps to and the order of checks in Recusa stay exactly as they are. Before writing Eletrica, I need to confirm that this is really the member name on ModuloDeVenda. It does not appear in the code lines here, and a comment naming a missing member would just swap one stale name for another.

No other files are changing alongside this one. Still, I should search the project for leftover mentions of Base, Modelagem and InstalacoesEletricas as module names, in comments, XML docs and user-facing strings. The refusal messages Recusa returns are one place to check, along with the remarks block above Recusa. Since nothing compiles differently, no test can fail or pass because of the wording. The useful check is that existing tests on the command plans still pass unchanged, which confirms the edit did not slip into code.